The code that binds DB2 command parameters into DRDA requests is very hard to maintain. The parameter and its type-description object expose single-letter or meaningless members (t, u, ble, bla, buo, bup, e, n, buq, bkw, blf), so reading the descriptor-writing loop, the LOB bookkeeping or the value handlers means guessing what each one holds. I want those members to have names that say what they carry, across the request builder and every value handler. Nothing sent on the wire, no public behaviour and no binding result should change.

The request builder has two nearly identical loops that describe parameters: one fills descriptorBuffer and one writes through Binder. For each parameter, the loop makes sure a handler exists, using ValueHandler.GetHandlerForParameter when the slot is null. It then sets the working value. A negative rowIndex takes the bound value. Otherwise the loop takes the element at rowIndex of the bound array, or DBNull when ArrayBindStatus marks that row Null. After that it calls the handler's WriteParameter and reads the type description back. It records Clob, DbClob, Blob and Xml parameters whose data length is nonzero, then writes the descriptor byte followed by either a big-endian 16-bit length or two single bytes. The order of those two bytes depends on whether the descriptor is Type0E or Type0F. All of that is expressed through parameter.t.q, t.buo, t.bup, t.e, t.n, t.buq, parameter.u and parameter.ble, so each step needs a comment to explain it.

The problem is naming, not logic. From how the handlers use them, the meanings are clear enough. The binary and character handlers, and the two fixed-width integer handlers, build the type info and set buo to a DescriptorType, bup to a byte length such as 4 or 8, e to 0 and n to a flag that selects the 16-bit length form, and the binary handler sets buq to the measured byte count. On the parameter, u is the per-row value, bla is the user-facing value, ble is the handler, bkw is the declared size and blf is the session encoding. So I rename them: t becomes TypeInfo; q, buo, bup, e, buq and n become DbType, Descriptor, Length, Scale, DataLength and IsVariableLength; u, bla and ble become ValueInternal, Value and Handler; bkw and blf become SizeInternal and EncodingInternal. CurrentPackage.buo, which the value-reading loop tests for odd parity, becomes Descriptor, and CopyColumnInfo writes DbType, Length and Scale.

I keep the work to renaming and do not fold the two near-duplicate loops into one shared routine. Merging them would change control flow in code that produces exact bytes on the wire. Doing that together with a rename would make both harder to review. Other obscure members I touch in passing, such as parameter.s.a, aa.a and DB2ParameterCollection.a, stay as they are for now, because I have not worked out what they mean.

The one edge I need to check is bla becoming Value. If DB2Parameter already has a public Value property with a getter that converts or validates, reading through it instead of a raw field could change what gets bound. I will look at whether Value is a plain field or a property that does more than return it. The same check applies wherever ValueInternal and Handler are set, since handlers set Handler again when CodecUtil.a changes the DbType.

Every site that reads or writes these members has to change together. That covers both descriptor loops, the value-writing pass that sends byte.MaxValue for null values and calls Handler.ReadParameter, CopyColumnInfo, and each ValueHandler subclass: binary, character, integer and the rest. The type-info class itself needs its members renamed, and so does the class behind CurrentPackage. A missed site will simply fail to compile, which is the safety net for a change like this.

A test should capture the exact descriptor bytes from both loops for a representative set of parameters. That set should include a fixed-width integer, a variable-length character value, a Type0E or Type0F descriptor where the byte order flips, and a nonempty LOB. The test should confirm the output is unchanged, that ParameterIndexes records the same LOB positions, that array binding with a Null status row still sends the null marker, and that CopyColumnInfo maps Precision into Length and Scale into Scale.